The loan calculation for the Wohnbauförderung templates produces wrong figures. The interest phases at 1.5 % and 3.5 % each run ten years, but they should each run five years. Where a loan amount is entered directly, the full amount is used as the subsidized loan, when only a percentage share should count: 40 % in one template and 35 % in the other. The repayment plans and subsidy amounts must match the actual funding rules.

In the interest schedule, each phase's end date is computed as the start date plus a fixed number of months. The next phase begins one month after that end date. The 1 % phase uses 119 months, which is ten years. The 1.5 % and 3.5 % phases currently also use 119 months. The phase that follows already uses 59 months. I'll change the 1.5 % and 3.5 % phases to 59 months each, so they last five years. Because every later phase chains from the previous end date, all following phases move earlier automatically. The total term therefore gets shorter, and a test should check the exact von/bis dates of each DarlehenZuschussKondition.

The two loan amount methods check whether DarlehensBetrag differs from -1. If it does, they currently return the entered amount unchanged. Only the funding share should count, so I'll multiply by 40/100 in the first method and 35/100 in the second. I'm keeping the decimal literals so the result stays exact. The else branch, which computes the amount from other inputs, stays as it is. I still need to check whether that branch already applies the same percentage, so the two paths agree. Tests should confirm that, for example, 100,000 gives 40,000 and 35,000 respectively.